A structural connection handler that has been modelled with custom fabrication objects, such as a plate placed at the end of a beam, cannot yet be turned into a reusable Advance Steel user connection template. Users call `CustomConnectionUtils.CreateASUserConnTemplateFromRvtSCH` for this. Given the handler and the objects it created, the call should write the template drawing to the temp folder, fill in the template's binary data, and attach a user-defined connection instance to the handler that joins its members. It should also report any rejected objects. With no created objects, it should refuse and leave the handler untouched.

The existing tests in this class build a small frame, attach a steel model with `SteelModelManager.Instance.CreateAttachedModel`, add beams, and let the idling event synchronise the Advance Steel side. They never go through the custom-connection path. That path turns a Revit `StructuralConnectionHandler` into an Advance Steel user connection template. I expect it still needs real behaviour behind `CustomConnectionUtils.CreateASUserConnTemplateFromRvtSCH`. `GetSCHTypeFamilyName` also has to report the handler type's family name, because the template is named after it.

The core of the work is what the template call must produce. It receives the handler, references to created objects, references to modified objects, the `SteelAttDocument` attachment and a flag. It returns a `CustomTemplateInfo` and a list of rejected ids. On success it should do four things. It writes a drawing to the temp path named by the template's `_uid` plus ".dwg". It fills `_binaryData` so the template can be stored. It leaves `rejected` empty when every created object is acceptable. It creates a user-defined connection instance on the Advance Steel side and links it to the handler, so that `SteelElementProperties.GetSteelElementProperties(handler).UniqueId` resolves, through `GetASObject`, to a `UserDefinedConnectionInstance`. I want that link to go through the same steel element properties the rest of the code uses, not through a separate side table. Then any later lookup finds the instance the usual way.

The main edge case is a handler with nothing created. An empty template is meaningless, so the call should return false. It must not attach properties either: `GetSteelElementProperties` on that handler should stay null. Because nothing should be written, the call should also work inside a `FabricationReadOnlyTransaction`. The successful case needs a `FabricationOnlyTransaction` that is committed. I also need to decide how objects that cannot belong to a template end up in `rejected`. The happy path only uses a plate, which is clearly acceptable.

To set this up, I create the plate through `Plate.Create` from a closed `Polyline3d` near the beam end and commit it. I raise idling again so the plate gets a Revit counterpart. Then I map both the beam and the plate to Revit elements through `SteelElementProperties.GetRevitId`. The handler type comes from `StructuralConnectionHandlerType.Create` in the structural connections category. The handler itself is built with `SteelConnectionUtil.CreateStructuralConnectionHandler` on the beam.

The test should pin down the following. The family name reads back as "End plate". The successful call returns true with no rejections. The drawing file exists and the binary data is non-empty. The handler's unique id resolves to a user-defined connection instance. For a second, bare handler, the call returns false and leaves no steel properties on it. Cleanup closes the attached model and shuts the application down in a finally block, as the neighbouring tests do.